When a delivered sales order line is set back to not delivered and the order is saved, the stock it took out is not returned to the branch's on-hand quantity. Undoing a delivery should put that stock back so on-hand counts stay correct.

Setting a line to not delivered makes its DeliveredToday go negative. NotYetPackedToday computes DeliveredToday minus PackedToday, but wraps the result in Math.Max(0, …). A returned line therefore reports zero still to be packed. That value probably feeds the stock movement on save, so the return is clamped away and StockBranch.OnHand never rises again. I will drop the clamp and update the summary comment to say the value is negative when returned. I prefer this to a separate return path because the same figure can carry both directions.

Every other consumer of NotYetPackedToday still needs checking. Packing slip creation in particular must not turn a negative amount into a bogus slip line. The test opens a saved order from browse and marks the Stock = 1 line not delivered. It then checks that HandleAccept succeeds and that OnHand for stock 1 is 10.